When a schedule element that is not an appointment becomes selected, the selection handler assumes it is an AppointmentView and fails. Any element should be selectable this way. The time-range selection should still be cleared, and SelectionChanged should fire only for appointments.

Inside the try block, when isSelected is true, the handler casts selectedElement with "as AppointmentView" and reads .Appointment directly. If the selected element is anything other than an AppointmentView, the cast yields null and dereferencing it throws a NullReferenceException. That also means SetDateSelection(null, null) is never reached, so the time-range selection is left in place. The old comment states this assumption outright.

I'll guard only the event-raising part with an "is AppointmentView" check and leave SetDateSelection(null, null) unconditional, since any selection should clear the date range. I'm choosing not to raise SelectionChanged with a null or non-appointment Source, because handlers probably expect an Appointment there. The comment needs updating to match. A test should select a non-appointment element and confirm three things: no exception, the date selection is cleared, and SelectionChanged is not raised. It should also select an AppointmentView and confirm the event still carries the Appointment as Source.